Loading a saved command list into the commands window leaves the window marked as having unsaved changes, even though nothing has been edited. This can lead to needless save prompts. After a file is loaded, the window should report itself as clean.

LoadFromFile resets dirty_ to false as its first step. It then activates the window, clears the rows of lvCommands and adds a row for each non-blank line read from the file. The comment I am adding says that storing each row marks the list as changed. I should still confirm which handler sets dirty_ when rows go into the model. In any case, the reset happens before the rows are added, so the flag is probably set again by the time loading ends, and Dirty reports true for a file the user never touched.

The simplest fix is to move the reset so it runs after the loop has added every row. Turning off the change tracking during the load would also work, but it would add state just for this one case. The unused XPTable.Events.EventHandlerDelegates using can also go. A test should save a list, load it back, check that the rows and descriptions match, and assert that Dirty is false. Another test should check that deleting rows still sets Dirty to true.